GameRoot has two private helpers that are both called CallLua: one returns the raw Lua results and one returns a typed value with a fallback default. Because they share a name, a call that passes ordinary arguments can quietly bind to the typed version. The first argument is then taken as the default and never reaches Lua. Today callers avoid this by wrapping their arguments in hand-built object arrays, which is easy to forget. I want both kinds of call to be unambiguous, so that plain argument lists always reach the Lua function.

Right now `CallLua(string, params object[])` and `CallLua<T>(string, T defaultValue, params object[])` are overloads. For a call like `CallLua("ExecuteGm", cmd)` with a string `cmd`, the generic candidate can infer T as string. Its exact conversion for `cmd` probably beats the conversion to object, so the compiler may pick the generic one. In that case `cmd` becomes the default value and Lua gets no arguments. The same goes for `AddLuaWarning` with `msg` and `level`. That is probably why `ExecuteGm` and `AddLuaWarning` pass `new object[] { ... }` explicitly: the normal, unexpanded form of the params overload wins that tie.

I could keep the overloads and rely on the array wrapping, or add casts. But either way, the next caller who forgets gets a call that compiles and silently drops an argument. I'd rather rename the typed helper to `CallLuaValue` so overload resolution never has to choose. Then `ExecuteGm` and `AddLuaWarning` can pass their arguments directly. The value-returning callers switch to the new name: `LuaConsoleGm`, `GetMainRoleLevel`, `GetDebugTrackback` and `GetResTraceBack`. Their arguments keep the same order: function name, default, then the Lua arguments.

The other places that call either helper still need a look, for example `GetAllResources`, which I haven't rechecked. I need to make sure each one lands on the intended method after the rename. A useful test calls `ExecuteGm` and `AddLuaWarning` with a stubbed Lua function and checks that it receives every argument. It should also check that `GetMainRoleLevel` still returns 0 when the Lua result is missing or null.